Validating the version status of a report-generator file crashes with a null reference when no file matches the current CodGeradorRelatoriosArquivos code, for example a new or already-deleted record. The validation should skip quietly in that case, so the operation can go ahead instead of failing.

ValidarStatusVersao looks up the file in _db.TAB_GeradorRelatoriosArquivos with FirstOrDefault on CodGeradorRelatoriosArquivos. In the same expression it goes on to TAB_GeradorRelatoriosVersoes.Status. When nothing matches, FirstOrDefault returns null and the property access throws. That is probably what happens when the code refers to a file not yet saved, or to one that is already gone. I want to split the lookup: keep the result in a local, return early if it is null, and only then read the status. After that, the Inativo/Producao check and its message work as before.

An early return fits better than throwing a clearer exception. With no stored file there is no version status to protect, so skipping the check is the sensible result. The navigation property TAB_GeradorRelatoriosVersoes could also be null. I am leaving that path alone for now and it still needs a look. A test should cover three cases: a code with no matching row runs the validation without an exception, an Inativo or Producao version still blocks, and other statuses pass.